Crossing onto another side of a non-cube maze is not covered. Going over the disc's rim onto its back, or from a cylinder's end onto its curved surface and round it, the player should stay on the new side and keep rolling away from the edge. Movement should not stay stopped and the player should not slip back. On a sphere level the player should roll over the surface at a constant distance from its centre. These shapes' levels should also load and play as the real game builds them.

At the moment, `LevelController` makes up for blank prefabs. `CreatePlayer` uses `AddMissing` to add a `Rigidbody`, collider, renderer and an "Emitter" child. `CreateFlag` makes a "FlagPole" if there is none. `CreateAsset` adds a trigger `BoxCollider` and a `MeshRenderer`, and the bolt and pointer get their scripts added. The test scenes only register a real player and pointer when `pointerIntro` is set. So most level tests run on placeholders the game itself never produces. The cylinder's and sphere's side colliders under "Mazes/…/Colliders" are probably not registered at all. Disc, cylinder and sphere levels have therefore never been played end to end in tests, and side crossing on them has gone unchecked.

I would rather make the test scenes build the prefabs the way the engine delivers them than keep patching them up inside the controller. That means always registering the player with its emitter, the flag with its pole, and the pointer, bolt and warp as trigger assets with their scripts, plus the four side-collider meshes. The controller then just takes the components with `GetComponent`, and the `pointerIntro` switch goes. The existing FlagPole assertion no longer tests anything of the controller's, so it is dropped.

The new test uses three levels. Level 7 ("Disc 3", checked on the start panel) is pushed up and must reach `Sides.Back`. Level 13 is pushed up to `Top`, then right to `Right`. For the crossings onto `Back` and `Right` I wait with `RunUntil` for the side to match while `StopAllMovement` is false. After 20 more frames the side must be unchanged and movement still allowed. The player must also be more than 1 away from where it crossed, with z the same to 3 places. For level 17 the player must move over 1 while its distance from the origin stays put. That probably assumes the sphere is centred there, which I still need to confirm.